The live tile and background agent code spells out the application name "SMS Manager" and the agent name "SMSManagerAgent" as string literals in several places: the tile title, the tile back title, the reset tile, and each place the periodic task is created, found or removed. If one copy is changed and another is not, the agent can no longer be found or removed, and the tile can show the wrong name. These names should come from one shared definition so they stay consistent.

Right now the tile update builds a StandardTileData with Title and BackTitle set to the literal "SMS Manager", and ResetTile sets Title to the same literal. The agent code creates a PeriodicTask named "SMSManagerAgent". IsAgentActive and RemoveBackgroundAgent pass ScheduledActionService.Find and Remove that same literal again. The agent name is the key the scheduler uses to look up the task. A typo or rename in any one of the four places would leave IsAgentActive reporting false, or RemoveBackgroundAgent missing a task that is still registered, and nothing would catch it at compile time.

I'll use constants on SharedData, APPLICATION_NAME and AGENT_NAME, which probably need to be defined there if they aren't already. The background agent project likely also needs the agent name, so a shared class fits better than private constants in this file. I'll leave the Description "SMS Manager Live Tile Agent" and the BackContent messages as they are, because they are user-facing text and not identifiers. While I'm in IsAgentActive, I'll also shorten the "== null ? false : true" expression to a plain "!= null". It returns the same result.

Behaviour must not change. The constants have to hold exactly "SMS Manager" and "SMSManagerAgent". If they differ, an agent already registered under the old name on a device would be orphaned. A test should check that, once the agent is enabled, IsAgentActive returns true, and that after it is removed it returns false. Both should use the shared name, and the tile titles should equal APPLICATION_NAME.